The exchange dropdown in this user control lists MCX, BSX, CFX and ICX next to the three NSE segments. Selecting one of those four leads nowhere useful. The dropdown should offer only NSECASH, NSEFO and NSECUR so that users cannot pick exchanges the tool does not handle. The doc comment on Contract should also describe its real unselected state.

Right now Populatecbos adds seven exchange names to cboExng: MCX, BSX, CFX, NSECASH, NSEFO, NSECUR and ICX. The work being done around contracts, such as populating the NSEFO spread dictionaries in Main, is NSE-only. The non-NSE entries are probably leftovers that just let a user select an exchange with no contracts behind it. I will cut the list down to the three NSE segments and keep their order. I am not deleting the EXCHANGE enum members themselves, because other code may still refer to them. I still need to check whether any handler in this control branches on MCX, BSX, CFX or ICX, and whether any saved setting could restore one of them as the selected item.

Contract is a struct field, StContract. Its summary says it is null until a symbol is selected, which a struct can never be. I will reword the comment to say it stays at its default, with Exchange None, until a selection. A test should confirm that cboExng ends up with exactly the three NSE names in that order, and that cboNormOrSpd is still disabled after Populatecbos runs.